The ring-sampling code in CorpseReturnPlacement stores the raycast result in a throwaway variable, `hitsRaw`, before converting it to an array. It reads as clutter. I want it tightened so the placement logic is easier to follow, with no change to how ground hits are found or ordered.

For each angular sample around the origin, the code casts downward with `Physics.RaycastAll` from a point one unit up, over a distance of 4, on all layers, ignoring triggers. It keeps the raw result in `hitsRaw` and then copies it with `ToArray()` into `hits`. The manual nested-loop ordering that follows works on `hits`, because the Il2Cpp struct array lacks list helpers. `hitsRaw` is never used again, so it is noise. The same cleanup is probably being done in other files: dropping single-use locals, redundant casts and `.Equals` calls on ints.

I will fold the call straight into the `hits` declaration and keep the `ToArray()` call. The sort loop needs a managed array it can index and swap in, and the comment about the Il2Cpp array depends on that. Removing `ToArray()` as well would be tempting but would change what the loops operate on. A test should confirm that the sampled hits, and their ordering nearest first, are identical before and after.